The "level_unlocks" analytics event sends a bare integer as the unlock type, and nothing in the code says what each value means. Callers pass magic numbers that can drift. The star, help and shop-purchase unlock values should be defined once, so the values reported to analytics stay consistent and readable.

UnlockWithType takes a plain int and sends it as integer0 of "level_unlocks". Every caller has to know the meaning of each number on its own. I want named constants for the three ways a world unlocks: star as 1, help as 2, shop purchase as 3. I'm nesting them in a small static class inside BIUtility rather than making them an enum. The method signature and the payload stay plain ints, so existing call sites keep compiling, and the numbers sent stay exactly what they are now. Call sites in other files still need a look, so they can switch to the named values. Any test should assert those three numbers.

While I'm in the file, AddStepInfo stores the result of UnityScene.GetCurrentScene in an IScene variable and then reads CurrentSceneType and compares it to UnityScene.SceneType.GamePuzzleMain. I'm typing that local as UnityScene to match what the code reads from it. That probably depends on what GetCurrentScene's return type is, which I should confirm. The null dependency noted in the comment there stays as it is.